When the site runs on a host with forward-slash paths, such as Linux, the fallback location for WebConfig.ini resolves to an empty path. The parent folder of the application should be found on both Windows and Unix-style paths.

When no location is configured, the method falls back to the parent of HostingEnvironment.ApplicationPhysicalPath. It splits that path on backslashes only, drops empty segments and the last real segment, and rejoins the rest with backslashes. A Unix path such as /var/www/app/ has no backslash, so the split gives one segment. Dropping it leaves nothing, and returnValue stays empty. That empty value is probably what later breaks loading the ini and the connection settings that dbDataContext and QueryExecuteObject depend on.

I'll split on both separators and rejoin with Path.DirectorySeparatorChar, so Windows output stays backslash-joined. Removing empty entries also strips the leading root of an absolute Unix path, so I re-add "/" when tempPath starts with one. I need to check that System.IO is imported. Tests should cover "C:\inetpub\app\" giving "C:\inetpub", "/var/www/app/" giving "/var/www", and paths with and without a trailing separator.